The list form for networks, `InstallationGrid`, and its neighbours live under opaque namespaces such as `N0.N1.N14.N15`. Their business types are referenced as `N0.N1.N12.Installation`, and the shared grid types come from `N0.N3.N9`. Nobody can tell from these names what a namespace holds, so the code is hard to navigate, review and extend. The project already has readable namespaces like `LanmeRel.Core` and `LanmeRel.HelpDesk.Resources`. I want every reference to the opaque namespaces replaced with meaningful `LanmeRel.*` ones, consistently across all files that use them. Behaviour must stay exactly the same.

`InstallationGrid` is declared in `N0.N1.N14.N15`. It derives from `DatabaseGrid<N0.N1.N12.Installations, N0.N1.N12.Installation>` and imports the grid infrastructure from `N0.N3.N9`, including its `ColumnInfo` alias for `GridTextColumn`. It also aliases `FrmNetwork` to `N0.N1.N14.InstallationControl`. The business types are fully qualified at every use: the constructor parameter, `GetValues`, `GetNewForm`, and `GetNewBusinessObject`, which does `new N0.N1.N12.Installation(BusinessObjects.Application)`. None of this is wrong at runtime. The problem is that the namespace names say nothing about their contents.

The mapping I'm using across the solution is:
- `N0.N3.N9` becomes `LanmeRel.Core.UI`
- `N0.N3.N6` becomes `LanmeRel.Core.Data`
- `N0.N1.N12` becomes `LanmeRel.HelpDesk.Business`
- `N0.N1.N13` becomes `LanmeRel.HelpDesk.Data`
- `N0.N1.N14` becomes `LanmeRel.HelpDesk.Forms`
- `N0.N1.N14.N15` becomes `LanmeRel.HelpDesk.Forms.Lists`

In this file I keep the existing fully qualified style, writing `LanmeRel.HelpDesk.Business.Installation` and so on. I could introduce a `using` plus short aliases, as the sibling filter form does. Keeping the current shape makes the edit a pure rename, so reviewers only have to check names and no resolution rules change.

This cannot be done file by file. Every file that imports or declares one of these namespaces has to move in the same step, or the build breaks. That includes other list forms such as `RequestGrid`, `UserGrid` and `FormAllowedEmergencies`, the `GridBase` users, and the detail controls that import the lists namespace. A few things still need a look:
- Any designer partial of `InstallationGrid` must land in the same namespace, or the partial class will split in two.
- Embedded `.resx` resources for forms are probably keyed by namespace-qualified type names, so those manifest names should be checked.
- Anything that looks up types by string or reflection with the old names would fail only at runtime and needs to be found.

Verification starts with a clean build of the whole solution. After that, a search should find no remaining `N0.` references. Finally, a smoke test should open the installation list, check that its columns still fill in for networks with no customer, agreement or technology, and confirm that creating a new installation still opens the `FrmNetwork` detail form wrapped in a `FormWindow`.